The alert popup logic fails when the time difference it works with is fractional. The arrival-time difference is formatted with one decimal place (for example "12.5"), and parsing that as a whole number throws. The repeat-popup check and the alert-type classification should accept fractional timeouts instead of crashing, so alerts keep working for any arrival time.

Right now, in the re-show branch, I take BRIVAVIAHelper.ConvertTimeDiff(arrivetime, "TimeOut") and format it with "0.#", then parse it with int.Parse before applying % int.Parse(maxtime). The alert-type helper also runs int.Parse(timeout) in both of its comparisons, against zero and against mintime. The "0.#" format keeps one decimal digit whenever the fraction rounds to a non-zero tenth, so such a difference produces a string like "7.3". int.Parse rejects that with a FormatException. That is the crash.

The smallest fix is to parse these values with double.Parse. The modulo then runs on a double, and the comparisons compare a double with an int. I leave mintime and maxtime as int.Parse because they are configured whole numbers. One effect: with a fractional timeout the modulo result is non-zero, so the popup only re-shows at whole multiples of maxtime. That seems to be the intent. Rounding to an integer first would fire the popup at wrong moments. I also don't want to change the string formatting, since other code may rely on it. double.Parse follows the current culture. In a locale that uses a comma as the decimal separator, "0.#" and double.Parse should both use the comma, but I want to check that. Tests should cover a fractional timeout in the classifier (below zero, below mintime, above it) and confirm that whole values still classify as before.